The main menu tests wait a fixed time (1.6 s, or 1.3 s after the loading screen) for the intro to finish. This makes them slow and flaky on slower machines. They should wait until the UpBar and MainPanel panels are actually open, then check the labels.

Today `Menu()` loads MainMenuNGUI and calls `TestHost.Play("wait 1.6")`, hoping the loading panel has given way to the main menu by then. The first-launch test asserts LoadingPanel is open at 0.3 s, waits another 1.3 s, then checks that `Shown()` contains "Panels: UpBar, MainPanel". If the intro runs longer than those guesses, the tests fail. If it runs shorter, the time is wasted. The other suites are moving to condition-based waits, so this file should follow.

I'll use `TestHost.Opened("UpBar, MainPanel")` in both places. It waits for the panel set itself, so the separate `Assert.Contains` on the panels line becomes redundant and goes. I keep the "wait 0.3" and the LoadingPanel/MainPanel asserts, because they pin down the transient loading state. After the `Opened` wait, the label checks for level, name pattern and cash still read the fresh `Shown()` snapshot.